ScanScheduler cannot be built by the composition container. It has no public constructor, so nothing can hand it the calendar scheduler, engine manager, scan controls, on-demand scan state, auth service and persisted schedule items that its base class needs. Scheduled scans should be constructible and wired up like the other services so schedules load and run.

ScanScheduler derives from ScanSchedulerBase<ScanScheduleItem> and already has a private static CreateValuable(IDataContainer) helper that turns a data container into the Valuable<ScanScheduleItem[]> store. Nothing in the class uses it, though, because there is no constructor to feed the base class. I want a public constructor that takes ICalendarScheduler, IEngineManager, IScanControls, IOnDemandScanStateProvider, ISuiteAuthService and IDataContainer. It passes the first five straight through and routes the container through CreateValuable. Asking the container for an IDataContainer and wrapping it here keeps the persistence detail inside this class. Requiring a ready-made Valuable would push that detail onto every caller.

This means new usings for Calvotor.Abstractions.Engine, Calvotor.Abstractions.OnDemandScan and Suite.Service.Account.Auth. I still need to confirm that the base constructor takes exactly this parameter order. CreateValuable already calls Check.NotNull on the container; I should confirm the base class null-checks the other arguments. A test should resolve ScanScheduler through composition and check that a stored schedule item round-trips through the data container.